Pickoff attempt filter values are listed per outcome and per base: attempts, pickoffs (outs) and errors, each as all bases or first, second or third. Code that only cares about the outcome has no single place to ask it and must list the base variants itself. We want each filter value to map to its outcome kind, with any value outside these groups giving an unknown kind. That keeps converters consistent and stops new base variants from being missed.

The `PickoffAttemptType` enum in `Pelberia.Baseball.Model.DataFilters` mixes two dimensions, outcome and base. Callers that want only the outcome have to repeat the grouping. The internal `ConvertersExtensions` class already holds small switch-expression helpers, such as the one mapping `BaseIndex` to the localized base names in `DataPanel`. So I put one more extension method there. It collapses the twelve named members into the new `PickoffAttemptsOption` enum: Attempts, Pickoffs or Errors. That enum lives alongside `BaseIndex` and has an Unknown value first, so its default is Unknown. I write the switch with `or` patterns that name every member. The other route would be to parse the enum's name by prefix, but that is fragile and hides a missing case. Anything unmatched, including a member added later or a cast integer, falls to Unknown rather than throwing, which suits value converters.

Tests should run every one of the twelve members and check its option. They should also check that an undefined cast value gives Unknown. Because the option carries no base, the "All" and per-base variants of one outcome must give the same result. The existing converters that switch on pickoff types probably could use this now, but they still need a look before I rewrite them. The `Localization` property is moving into its own partial file in the same change, and this method doesn't depend on it.